When held prescriptions are ticked and transmitted from Reports > Rx Reports > Hold Prescription log, the Transmit Q opened afterwards can show an unrelated waiting Rx already ticked. This happens when that Rx's queue entry id matches the record id of one of the held Rxs just sent. A user could then transmit a claim they never chose. Sending from the hold log should leave no selection behind in the Transmit Q, so that it opens with only the user's own choices.

In the hold log's transmit path, the branch that sends the checked held Rxs first stores the whole comma-separated list of checked ids in GlobalData.GlobalVariables.SelectAllRecords. Only then does it split that list and send each Rx one at a time. The ids in that list are rx_process record ids. The name SelectAllRecords, and the way the Transmit Q probably uses it to restore ticks, suggest it is meant to hold the Transmit Q's own queue ids. Those are TransmissionLog record ids. So when the Transmit Q opens later and re-ticks rows whose queue id is in SelectAllRecords, any waiting Rx whose TransmissionLog recordid happens to equal a sent Rx id gets ticked too. That is the bug: two unrelated id spaces are mixed through one global.

The fix is to stop writing the Rx ids into that global in this branch. The loop over selectedRecord already has the ids it needs, so nothing in the send depends on the assignment. I'll leave a short comment saying the global belongs to the Transmit Q's queue ids. Another option would be to translate the Rx ids into their TransmissionLog ids before storing them. But the held Rxs are sent from here, not from the queue, so nothing should be re-ticked there at all. Clearing the global after the loop would work, but it would still clobber whatever the Transmit Q had stored. I still need to check whether anything else reads SelectAllRecords right after this call and expects the Rx list. I'd expect not, but that needs a look.

The test has to build the collision on purpose. I queue two held Rxs, then pad TransmissionLog so that the next queue entry gets a recordid equal to the second held Rx's id. Then I queue a third "waiting" Rx, and an assertion checks that its TransmissionLog recordid equals held[1]. Identity values may already be ahead of the Rx ids. For that case the test first bumps rx_process by inserting and deleting placeholder rows, re-queues the second held Rx, and then pads the log. The held Rxs are then set to rxstatus 6 with Rx_Origin 1, and their own log rows are removed, so they appear in the hold log and not in the queue.

The test opens the hold log, generates the report, ticks exactly the two held rows and transmits. It checks that both show accepted rows in Rx_ClaimTransmission, which relies on the claim switch started for the test. Then it closes any ShowResponse2 screens, opens the Transmit Q, and asserts that the waiting Rx's Select cell is false. The claim switch process is killed in a finally block so a failing assertion does not leave it running.

Edge cases: I match on the Rx with RxID equal to the waiting id rather than on row position, because the queue may hold leftovers from other tests. Single() also confirms the waiting Rx appears exactly once. Convert.ToBoolean covers a Select cell that is null or a boxed bool.